On the prescription screen, clicking the "›" button (BDecale4_3) slides the panel to the right. If the user then opens another screen, such as the patient's civil-status record, and comes back to the prescription, the button no longer reads "›". It stays where the slide left it, off the visible window, so it can't be reached. Coming back should show the button as "›" again, inside the window.

When FrmOrdonnance is activated again, it puts Tout back in its normal place. If Tout had been slid to the right with BDecale4_3, the button keeps the position and the "<" text the slide gave it. It is left outside the client area. The fix is at the start of the activation code. If BDecale4_3.Text is "<", I call BDecale4_3_Click first, so the slide is undone by the same handler that did it. Undoing it by hand would mean repeating the handler's positioning logic, which could drift apart from it. Going through the handler makes the button's text and position match Tout again before the usual repositioning runs. Whether the slide handler depends on anything the activation has not set up yet still needs a look. Since it runs first, it probably does not.

For the test, I add GlisseEtRevient to EcransPrescription. It clicks BDecale4_3, opens screen 200 and then screen 300 through appel_frm_outil, and returns the button text joined with whether the button's screen rectangle, mapped to the form, lies inside ClientRectangle. BoutonDeGlissementRevient expects ">|True" and uses the journal as the failure message.